The film detail data and the live play data each carry their own copy of the code that reads a response's mediaDtos. Each copy builds the media list (format, bit rate, URL) and picks the URL to play, which is the last entry whose source is "vr" or "moguv". Having the rule in two places means a fix or tweak in one can silently miss the other, and then the two screens would disagree about which stream plays. I want one shared definition of how mediaDtos become medias and a play URL. Both classes should use it, and their current behaviour should stay exactly as it is.

Right now FilmDetailData's parse clears its medias list, sets playUrl to null, and walks jdata["mediaDtos"] when the key exists. For each entry it makes a VideoDetail.Media with renderType upper-cased as Format, resolution upper-cased as BitRate, and playUrl as Url. When an entry's source is "vr" or "moguv", that entry's URL becomes playUrl, so the last matching entry wins. LivePlayData does the same thing line for line, differing only in its comment. Nothing stops the two copies from drifting apart, and the rule is meant to mirror how the interactive player fills a node's medias, so it should live in one place.

I'll pull the loop into an internal static method on FilmDetailData. It takes the JsonData and the list to fill and returns the chosen URL, or null if no entry qualifies. I'm returning the URL rather than writing a field so that the method works for any class holding its own medias list and playUrl field, and the callers just assign the result. A shared base class is another option, but both classes already derive from WData, and pushing media fields into it would touch every WData subclass. Keeping the method internal also lets tests reach it.

Behaviour must not change. The list still gets cleared first. A missing mediaDtos key still gives an empty list and a null URL. A matching entry with an empty playUrl still sets playUrl to an empty string rather than null, because the URL is read with an empty default. Entries whose source isn't one of the two values are still added to medias but never chosen. LivePlayData switches to calling FilmDetailData.ParseMedias. Whether any other class repeats this loop still needs a look.

A test should feed in JSON with mixed sources and check four things: the medias keep their order and their upper-cased format and bit rate, the last "vr" or "moguv" entry's URL is the one returned, null comes back when no entry matches or the key is absent, and a list that already holds entries gets cleared first.